The presence and deduction code in this class uses names that hide what they mean. The week-length value is called `indiceTmpDia`, the flag that decides whether the date walk runs is `rr`, and the helper that records a missed day is `pioneroCalcPresentismo` with a parameter `start`. The running maximum of missing minutes is `hora`. Anyone maintaining the payroll calculations has to decode these names before they can safely change anything. The goal is descriptive names, with matching comments, and no change at all to the computed absences or deducted minutes.

The presence method reads the employee's week length from the configuration's copy of the funcionario into `indiceTmpDia`. It switches on that value to fill the local `dias` list of weekdays. It then builds `rr`. That flag is true when "LiquidacionesIncluirSabadoDomingoFeriado" is set, and otherwise true only when `funcionario.Dias` is not 5. While `rr` holds, it walks every date from `desde` to `end`. For each scheduled weekday it calls `pioneroCalcPresentismo`, passing whether `this.dias` has an entry for that date marked `TrabajoElDiaOPermiso`. That helper appends a "Falto |dd/MM| el dia: <DayOfWeek>;" entry to `arregloDePresentismo` when the day was not worked. Separately, `calcularHaberesDescuentos` keeps `hora` as the largest `CantMinutosFaltantes` and stores it in `minutosDescontadosDeLosDescansos`.

Nothing here is computed wrongly for the purpose of this task. The problem is that the names tell a reader nothing. `indiceTmpDia` is not an index but the number of working days per week, so I'll call it `diasPorSemana`. `rr` gates whether dates are walked, so `recorrerFechas`. The helper doesn't compute presentismo as a whole; it registers an absence if the day wasn't worked, so `registrarFaltaSiNoTrabajo`. Its `start` parameter is just a date, so `fecha`. `hora` holds a maximum count of minutes, not an hour, so `maximoMinutosFaltantes`. The same cleanup elsewhere renames `fechaHEntrada` to `horaSalida` in `CalcularNocturnas`, since it holds the schedule's exit.

I'm limiting this to renames rather than restructuring, even though the code invites more. The loop in `calcularHaberesDescuentos` iterates over weekdays it never uses and recomputes `Max()` on every pass. It could collapse to a single expression. The week length is read from `conf.GetFuncionario(...)` while the walk flag reads `funcionario.Dias`, and those are two sources that deserve a separate look. Folding those into a rename would mix a behavior-neutral cleanup with changes that need their own review. So the method bodies keep their exact logic.

There are a few edge cases to preserve. With an empty `this.dias` the foreach never runs, `Max()` is never called on an empty sequence, and the result stays 0. That must hold after the rename. The local `dias` list shadows the field of the same name, and the comments already warn about that. I'm not renaming the list, so the `this.dias` qualifier in the walk still matters and stays. The separator handling in `arregloDePresentismo` must keep the same text and the trailing ';' because later code trims it.

Beyond the identifiers, the comments that mention `rr` and `hora` have to be rewritten to use the new names, or they'll point at nothing. `pioneroCalcPresentismo` is private, so its callers should all be in this class. I still want to search the project for any reflection or string reference to the old name before dropping it.

A test should confirm identical output before and after. For a period containing scheduled weekdays with and without worked entries, `arregloDePresentismo` should hold the same "Falto" entries in the same order. It should be empty when the walk is disabled. `MinutosDescontadosDeLosDescansos` should equal the largest `CantMinutosFaltantes`, and 0 for no days.